The local variable holding the invoice manager in the delegation-request launch code is named `CGstFatture`. That reads like a class name, not a local. It should get a descriptive camelCase name in line with how other launcher classes name their manager locals, so the code is easier to read and stays consistent.

Right now the method creates a `CGestoreFatture` from `formRef.FinestraBrowser` and stores it in a local called `CGstFatture`. It uses it once, to call `InviaRichiesteDelegheAsync` with the credentials from `pCredenzialiCorrenti`, the delegation list, the cancellation token and `settings.mostra_browser`. The leading capital C and the abbreviation make the local look like a type. That is confusing next to the real class `CGestoreFatture`. The same pattern shows up in the certifications launcher, where `CGstFile_AU` is being renamed to `gestoreFileAU` too.

I'm choosing `gestoreFatture`. It is the class name without the prefix, in camelCase, matching the new name on the AU side. The change is purely a rename. Arguments, `ConfigureAwait(false)` and the assignment to `result` all stay the same. I need to update both the declaration and the single call site in this method. It's probably worth searching for any other `CGst` locals in the same file. No behaviour changes, so a successful build plus the existing delegation tests is enough to confirm it.